Device reply codes are compared against bare numbers all over the SDK. Success is checked as 2000 and the error acknowledgement as 2001, and this is repeated in the task, holiday, job-number, group and workcode code. A reader has to already know what 2000 and 2001 mean. A typo in one of these numbers would go unnoticed. The numbers should become named values so the intent can be read at a glance and every comparison uses the same definition. Behaviour must stay exactly the same. This is a readability and consistency cleanup, not a protocol change.

Right now every routine that talks to the device calls SendCmd or ZEMBPRO_READDATA2, which replaces the ushort command variable with the device's reply code. The routine then compares that variable with literal 2000 or 2001.

In this file the comparisons fall into three groups. The task read path and the relative project/job-number read path check wCmd == 2000 && num > 0 for success and wCmd == 2001 && num == 0 for an empty table. The delete-style path treats 2001 with num == 2 as 0. Several other places simply return -2 or set m_LastError to -2 when the reply is not 2000. The comments already describe 2001 as meaning "empty" or "nothing to do", yet the code only shows the raw number. That is the whole problem: the meaning lives in people's heads and in scattered comments, not in the code.

I'll use two shared named constants, CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001. I'll put them where all these partial classes can see them, probably beside the existing FCT_TASK-style constants. I could instead wrap the checks in helper methods like IsAckOk(wCmd). But the conditions differ in ways that matter: the byte count checks vary between > 0, == 0 and == 2, and the outcomes vary between return -2, m_LastError = 0, and return -100 in the group code. A helper would hide those differences or need several variants. Swapping in a named constant keeps every condition textually identical except for the name. That makes review trivial and rules out a behaviour change.

The details that matter are exactness. The constants have to compare correctly against ushort variables, so their type and values must match the literals exactly. I will keep the order of checks the same. For example, the 2001-and-count check has to stay ahead of the != 2000 check, or the "empty" case would turn into -2. I will not touch the num and ret conditions at all. Existing comments that mention 2000 and 2001 by number can stay, since they explain the wire values. Other command numbers, such as wCmd = 42 and 43 and buffer tags like 37 and 41, are request codes rather than acknowledgements, so they stay literals.

The same replacement has to happen in the holiday, job-number, group and workcode files and any other file that checks reply codes. Afterwards I'll search the project for any remaining bare 2000 or 2001 used as a reply code, so the definition ends up in one place.

A test should pin down that behaviour is unchanged. It should feed a mocked interface that returns 2000 with data, 2001 with zero bytes, 2001 with two bytes, and some other code, then assert the same return values and m_LastError settings as before: 1/true, 0/false, 0, and -2. It should also assert that the constants equal 2000 and 2001.